The report classes still rethrow errors through the old shared wrapper VSTLError, which is being retired in favour of LANVOVEXError. In this clsReport4 file, GetGEBReport, GetOwnBranchAC and GetBankAC still use the old name, and a comment near the text-object lookup still mentions it. Every report method should rethrow through LANVOVEXError, keeping the same method and module context, so error handling stays consistent.

Each of these methods catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName, True). The method name passed is the method's own name: "GetGEBReport", "GetOwnBranchAC" or "GetBankAC". The same rename is going through the sibling report classes, including other clsReport4 files, clsReport5, ClsReport1 and clsSociety, and all of them move to LANVOVEXError with the same argument list. I assume it keeps VSTLError's signature and wrapping behaviour, but I still need to check that in the shared module, probably basGen, since some callers qualify it as basGen.LANVOVEXError.

The edit is a simple call-site rename. The arguments stay exactly as they are: the exception, the method name, g_modName and the True flag. In GetGEBReport the Finally block that drops the work table is untouched, so cleanup still runs after the wrapped exception is thrown, before it leaves the method. The comment above the "txtbk" and "txtuser" lookups says a renamed template object gets rethrown through the wrapper, so that comment has to name the new function too, or it will be stale. After the rename I should search the project for any remaining VSTLError references and make sure it builds. A test should force a failure in one of these methods and check that the error still carries the method name and g_modName.